Populating a named table from a parameterised query currently opens its own database connection and branches on whether the backend is SQL Server or SQLite. The same logic sits in two places in this class: the populate-into routine and the query helper. Both copies talk to the database directly, while this data should be fetched through the web service. The parameterised dataset queries should go through the web service, with the first result set still named as the caller asks. There should be one path for them, so the two copies cannot drift apart.

Today `PopulateInto` and `QueryDataSet` hold near-identical bodies. Each checks `DatabaseType`. For SQL Server it opens a connection with `SqlServerConnectionOpen(ConnectionString)`, builds a `SqlCommand`, and adds name/value pairs from the flat `parameters` array with `AddWithValue`, mapping null to `DBNull.Value`. It then calls `SqlServerDataSetGet` with `Sql.DefaultTableName` and the target table name. For SQLite it opens a connection, creates a command, adds `SQLiteParameter` objects, and calls `SqliteDataSetGet`. Each backend closes or disposes its own resources in a `finally`. The only real difference between the two copies is that `PopulateInto` goes on to call `MergeUsingIgnoreSchema` on the result.

Two things are wrong. The duplication means any fix to parameter handling or cleanup must be made twice. More importantly, these queries reach the database directly, and they should go through the web service.

My plan is to make `QueryDataSet` the single entry point and have it call `WebServiceDataSetGet(text, parameters, Sql.DefaultTableName, tableName)`. `PopulateInto` then calls `QueryDataSet(text, tableName, parameters)` and keeps its `MergeUsingIgnoreSchema` step. I could instead have kept the per-backend branches and added a third web-service branch. That would preserve the duplication and keep the direct database path alive, which is exactly what should go away. Routing `PopulateInto` through `QueryDataSet` rather than calling the web service helper directly leaves one place to change next time.

There are a few edge cases to watch. The argument order differs between the two signatures: `PopulateInto` takes table name then text, while `QueryDataSet` takes text then table name. I have to pass them the right way round. Parameters are still a flat name/value array, so an odd-length array indexed `i + 1` would have thrown before. How the web service helper treats it, and how it treats null values, still needs a look; the old code substituted `DBNull.Value` itself. Connection and command cleanup leaves this class entirely. I should check that `WebServiceDataSetGet` accepts this parameter shape and applies the default-to-target table renaming the same way the old helpers did.

Once this is done, the `SqlClient` and `SQLite` usings in this file may be unused. Other callers of `SqlServerDataSetGet` and `SqliteDataSetGet` probably still exist, so those helpers stay for now. A test should run a parameterised query through `PopulateInto` with the web service stubbed. It should assert that the stub receives the text, the parameters and both table names in order. It should check that the returned set's first table carries the requested name and that the data is merged. It should also cover a null parameter value.